In the main manager dialog tests, the canned reply for the incentive-flag resource request is rebuilt by hand in several places. The test that re-stubs it between dialogs repeats the whole JSON wrapper. I want one shared way to stub that reply, so the wrapper format lives in one place and the tests read clearly. Test behaviour must stay the same.

Right now `Run` builds the `loadIncentiveFlgResource` reply itself. It wraps the entries in `{"incentive_list":[...]}` joined with commas and passes that to `Reply`. `AButtonHiddenByOneDialogShowsInTheNext` copies that same string concatenation twice. It needs to change the stubbed incentive list between opening dialog 1 and dialog 2, and it cannot go back through `Run`. `Run` would destroy and rebuild the `MainManager`, and the test wants to keep the same instance. So the wrapper format appears in three places, and changing the payload shape would mean editing each one.

I'll pull the reply construction into a small params-string helper, `Answer`, that only stubs the response. `Run` keeps its destroy/build/frames sequence and calls `Answer` for the stub. The mid-test re-stubs call it directly. Putting a flag on `Run` to skip rebuilding would be muddier than a separate helper. Passing zero entries must still produce an empty list, and `string.Join` on an empty array gives that. The produced strings are identical to before, so the existing assertions on `informationDialogPositiveObject` and `openFlag` should pass unchanged. Other tests in the file that still concatenate the reply by hand probably need a look too.